The diagnostic report browser has no test for the case where there are many report folders. With more than five, every folder should still appear as a source in the report explorer, and none should be cut off. This needs a guarding test so a cap or a missed folder shows up.

The existing tests in this class open the diagnostic form, browse reports and check the file list. For example, the one just before checks that one latest file shows in PanelFileExplorer. None of them checks how many sources PanelSourceExplorer lists when there are several report folders. A limit of five, or a folder that gets skipped, would go unnoticed. I'll create Diagnostic1 through Diagnostic5 under PathCollection.DiagnosticPath and also create PathCollection.DiagResultsPath. Then I'll click btnBrowseReport from DiagnosticForm and assert two things: the page is DiagnosticReportExplorer, and the source list has six items.

I expect six because the five Diagnostic folders plus the results folder should each count as a source. I still need to check how the explorer builds that list, to make sure this is the right count and that no other folder left over from setup adds to it. Any dialogs that come up along the way are answered through m_answers = Answer(messages), and the text they collect goes into both assertion messages. If the page never opens, or the count is wrong, the failure then says why.